When a room's ceiling is redefined, old complex-ceiling data can be left behind. If the user confirms "Yes" when defining a complex ceiling again, or when replacing it with a flat height, the previous cut-out and sloping pane should be cleared. Otherwise stale geometry stays attached to the room and corrupts later steps and calculations. This needs test coverage so it does not come back.

The existing test walks through defining a complex ceiling for a room via the ceiling-height menu. It checks that Pont.PlafondComplexeEstDefini becomes true, that the "Hauteur plafond" property reads about 2.70, and that ChangerEtapePlafond(2, false) refuses. It never covers the second definition. In that path the user reopens menuHauteurPlafond_Click, picks radioComplexe, and answers Yes to the confirmation. Or the user types a flat height in tbHauteur and answers Yes. In both cases the old cut-out returned by Pont.GetDecoupesPiece(Piece(), 1) should be gone. In the complex case the new step-2 panel should also start fresh: radioPlat checked and tbValeur empty, not the old sloping values.

I am extending the same test rather than writing a new one, because it already leaves the room in the state that matters, a complex ceiling with a cut-out. Only the test changes; if any of these assertions fail, the clearing logic behind the confirmation needs a look next. GetDecoupesPiece may return null when nothing is left, so I treat null as an empty array before asserting emptiness. After the fresh definition I step through Com_Plafond2 with btnSuivant_Click to confirm a complex ceiling can be defined again. Then I check that the flat-height path sets PlafondComplexeEstDefini back to false and leaves no cut-out.